The thumbnail worker is reached over a named pipe, and its binding is read from the shared config file's netNamedPipeBinding section. We need the worker to be reachable over TCP on the loopback interface instead, at a single well-known port. The endpoint address and the binding read from the shared config should both switch to TCP so the host and the worker agree on transport and settings. Callers that ask for the worker's address or binding should keep working without changes to how they call in. Only one worker listens on the port at a time.

Today GetEndpointAddress builds a net.pipe address from the instance name and the "ThumbnailWorker" address name. GetPipeBinding opens an arbitrary config file so both processes share it. It then looks in the "netNamedPipeBinding" group, matches the binding name case-insensitively with the first match winning, and copies the element's settings into a new NetNamedPipeBinding through ApplyConfiguration. It returns null when the section or the named binding is missing. To move to TCP, the address scheme, the binding type and the config section all have to change together. If they don't, the client and service end up with mismatched transports, or the lookup quietly returns null.

I'll keep the structure as it is and swap the types. The address becomes net.tcp on localhost with a fixed port, and I'll put the port in a public constant so the service side can refer to it. The section key becomes "netTcpBinding", the cast becomes NetTcpBindingElement, and the result becomes a NetTcpBinding. I'll keep the GetPipeBinding name even though it no longer describes the transport, so existing callers don't have to change. Renaming is a separate cleanup. The instance name stays in the path, so it still tells endpoints apart. But only one worker can own the port, and the constant's documentation should say that. The null-on-missing behaviour stays, so any caller that relies on it still needs a check.

Other work is needed too. The shared config file probably needs its binding entries moved from netNamedPipeBinding to netTcpBinding, or the lookup returns null. The service host may have to be adjusted for TCP, and port sharing or firewall setup may need a look. Tests should pin down that GetEndpointAddress gives a net.tcp URI with the expected port and path. They should also check that the empty-name argument checks still throw, that a named binding in a netTcpBinding section is found case-insensitively with its settings applied, and that a file with only a pipe section gives null.